The wall distance tool misbehaves in two ways. FindFloor sometimes misses or picks the wrong floor, as if the floor layer setting is ignored. On machines with comma-decimal locales, measurements lose their fractional inch part. Both should work reliably regardless of scene or system locale.

In FindFloor, the call Physics.Raycast(transform.position, Vector3.down, out hit1, floorCastMask) binds to the overload whose fourth parameter is maxDistance. floorCastMask converts implicitly to a number, so the mask's bit value becomes the ray length and no layer filtering happens. The cast can stop at the wrong collider or fall short of the floor. I pass Mathf.Infinity as the distance so floorCastMask reaches the layerMask parameter. A finite limit is possible, but nothing here suggests one, and the later check that the tag is "Floor" still applies.

In the inch formatting, WholeNumber1.ToString() uses the current culture, so in locales with a comma separator Split('.') returns one element. The seperator.Length>1 branch is then skipped and intlocal stays 0. Formatting with CultureInfo.InvariantCulture keeps the separator a dot, which needs a System.Globalization import. A test should format a value like 12.75 under a comma-decimal culture and confirm the fractional part is kept.